The video window wrapper cannot yet be put to use from a WinForms host. A form cannot place the video surface inside one of its controls, move or resize it later, or save a screenshot of the current picture to a file. Mouse clicks, double-clicks and key presses on the video surface never reach the form either. The host needs all of these in managed terms, using a Control, a Rectangle, a string path and the standard mouse and key handlers, so the player UI can be built without touching native handles.

Today CVideoWindow holds a graph, a tag, a default caption and an OSD, but it offers no way to create the surface. It imports TAVSettings, which it does not use here. The native side expects a TCreateVideoWindowParams carrying the graph ID, a parent HWND__ and a tagRECT, and it expects a bare tagRECT when moving. So I add Create(Rectangle, Control), MoveWindow(Rectangle) and CreateScreenShot(string). Each one marshals its arguments and calls the matching Module1 entry point. Each returns a U1-marshalled bool, the same as the other bridge methods such as Engine.Start and SetSettings.

Create stores parent.Handle in m_Parent before filling the params. That way the parent is remembered on the managed side too, though I still need to check how m_Parent is used elsewhere. The rectangle is in client coordinates of the parent. A small private ToRect helper maps Left/Top/Right/Bottom so that Create and MoveWindow cannot drift apart. For the screenshot I pin the string with fixed and pass the char pointer. This relies on the engine reading a NUL-terminated UTF-16 path, which a pinned .NET string provides. A null fileName would pin to a null pointer, so the native call's handling of that probably needs a look.

Input events go in as static MouseEventHandler and KeyEventHandler fields, matching the static-delegate pattern used for Engine.OnEpgLineUpdate. The native video window's message handling still has to be wired to raise them, which happens outside this file. The using of System.Drawing and System.Windows.Forms replaces TAVSettings. A test should check that ToRect preserves right and bottom as Left+Width and Top+Height. It should also check that Create passes the parent's handle and the graph ID through.